The AI and simulation code is full of magic numbers: raw fixed-point literals like 131072 and 65536, shifts by 16, and loops hardcoded to 4 hand cards. These break silently if the fixed-point scale or hand size changes, and they are hard to read. Express them through the existing named fixed-point and hand-size constants.

In SpawnUnitOnDefense, DEFENSE_DISTANCE is written as the literal 131072, with only a comment saying it means 2 units. The hand scan loops `i < 4` rather than using the hand size. The same patterns show up in PickCrate, UseCardAction, AttackModule, Crate, MatchController and the console program: raw 65536, 32768, `>> 16`, `/ 65536f`, and a precomputed squared distance. Each one quietly assumes a 16-bit fixed-point scale or a four-card hand. If either assumption changes, these places go wrong without any error.

I'll write DEFENSE_DISTANCE as `FixedMath.One * 2`. It stays a compile-time constant and reads as what the comment says. The loop bound becomes MatchProcessor.HAND_SIZE. BRIDGE_X (334234) doesn't reduce to a clean multiple of One, so I'm leaving it as it is. If HAND_SIZE is still 4, behaviour should be unchanged. A test should check that DEFENSE_DISTANCE equals 131072 and that all hand slots are scanned.